The method that works out the scroll start time for a time axis, getScrollMinDateTime, is hard to read and review. Its locals have meaningless numbered names, one local is even named the same as the TimeSpan type, a one-second span is declared but never used, and the file imports the namespace it already lives in. Please clean it up so each value's name says what it is: the minute, hour and day thresholds, the start of the period, and the running offset. The results for every unit must stay exactly the same.

Today getScrollMinDateTime declares four spans named TimeSpan, TimeSpan2, TimeSpan3 and TimeSpan4, holding one second, one minute, one hour and one day. Only the last three are compared against unit, so the one-second value is dead. Naming a local TimeSpan while also calling new TimeSpan(...) on the type is legal, but it forces a reader to work out which is which. Each branch then uses a pair like t and timeSpan, t2 and timeSpan2, t3 and timeSpan3. These are the start of the current minute, hour or day found by subtracting the seconds, minutes and hours of firstDateTime, plus an offset that grows by unit until the next step would pass firstDateTime. The names say none of this.

I'm going to rename the thresholds to oneMinute, oneHour and oneDay, and the period starts to minuteStart, hourStart and dayStart. The growing span in every branch becomes offset. I'm deliberately not folding the three near-identical loops into one helper that takes the period start. That would be a fair next step, but it changes the method's structure, and this pass should stay a rename that anyone can check by eye. Reusing the name offset in three branches is fine because each is declared inside its own if block, and none of them clashes with a name in the enclosing scope. I'll drop the unused one-second span. I'll also remove the using GraphLib directive: the file's code is already inside namespace GraphLib, so it adds nothing.

Nothing about behaviour should move. The comparisons stay unit < oneMinute, unit < oneHour and unit < oneDay, the loop condition stays start + offset <= firstDateTime, and result is still the last candidate that did not pass firstDateTime. The branch for a unit of a day or more sits further down the method. It needs a look in case it refers to any of the old names, though I expect it uses its own locals. Since these are private locals and a namespace import, no other file should need to change.

A test should pin the current outputs before and after. For a seconds-sized unit such as fifteen seconds, it should check that the result lands on the last multiple at or before firstDateTime within its minute. It should do the same for a minutes-sized unit within the hour and an hours-sized unit within the day. It should also include the boundary case where firstDateTime falls exactly on a multiple, so that case returns firstDateTime itself.